The ddl_tier handler on the domain form is named ddl_tier_Click, yet it is wired to SelectedIndexChanged, not Click. Its doc comment spends a sentence warning readers about that mismatch. The grid's row-header handler, gv_loa_rowheadermous, is named after a different grid and a truncated event, even though it serves gv_domain.RowHeaderMouseClick. These names mislead anyone reading the code or the designer wiring. The handlers should be named after the control and event they actually handle, matching the same cleanup on the sibling form's tier and domain combo boxes. Behaviour must stay exactly the same.

Right now ddl_tier.SelectedIndexChanged is subscribed to a method called ddl_tier_Click. The method does nothing unless ddl_tier.Focused is true, so the binding done in BindData during construction never reloads the grid. Nothing is broken at runtime. The problem is the name, which makes the method look like a Click handler. The summary comment has to open with "Wired to SelectedIndexChanged, not Click" to make up for it. gv_loa_rowheadermous is worse. It points at a grid called loa and a shortened event name, but it is subscribed to gv_domain.RowHeaderMouseClick, and its body is empty.

I'm renaming both to the designer's usual ControlName_EventName form, ddl_tier_SelectedIndexChanged and gv_domain_RowHeaderMouseClick. Once the names say what they handle, the "not Click" sentence is no longer needed, so I'm cutting the comment down to the part that still matters: binding raises the event during construction, and the Focused check lets only a user's choice reload. The row-header comment already says the method is wired in InitializeComponent and that deleting it means removing the subscription, so it stays as it is. I'm not deleting the empty handler in this pass, because this pass is only about renames.

The subscriptions in InitializeComponent have to be updated along with the method names, or the build breaks. The sibling form gets the same treatment for ddl_tier and ddl_dom, including its constructor comment that names the old handler. I should search the project for other references to ddl_tier_Click, ddl_dom_Click and gv_loa_rowheadermous. There are no behavioural tests to write. The build passing, plus a quick check that choosing a tier reloads the grid and that the startup bind does not, is enough.